Several spots across the forms store a return value in a local that is never read: the results of DoSQL, TryParse, MessageBox.Show, Items.Add and ExecuteNonQuery. They cause compiler warnings about unused variables and make readers think the result matters. The wanted outcome is clean calls that discard these values, with no change in behaviour.

In this file, the method that resets LanDangKy to null for the current commune keeps DoSQL's result in b. Inside the per-row update loop, the result goes into bRead. Neither variable is ever checked, so they only add warnings and suggest there is error handling where there is none. The same pattern shows up in the related forms: update, x, cr, ds, xue, flag, done, b1–b3, iRowAffect, and the index variables from ComboBox Items.Add. Since none of these is read, I'll drop the assignments and keep the calls as plain statements.

I could have added real checks on DoSQL's result. That would change behaviour, though, and would need a decision on how to report failures, so it goes beyond a cleanup. The calls themselves, and the order they run in, have to stay the same, because they have side effects: SQL updates, dialogs, and combo items being added. TryParse still fills its out value. A test should confirm that the same SQL still runs and that the unmatched count in lblSoBan comes out the same as before. The build should also no longer warn about these locals.